Submissions of issued invoices are logged under a send type taken from an unrelated enum, so their log rows may carry the wrong code. Both issued-invoice send paths should record the fixed send-type code 1, so the send history can be filtered and reported correctly.

Both issued-invoice send routines call GeneraNuevoEnvio after the web call, whether it succeeded or failed. They pass LibType.alvirioTipoLibro.FacturasEmitidas as the send type. That enum describes a ledger book, not a send type. Its numeric value probably doesn't match the code the send log expects, and it could also shift if the enum is reordered. The other send paths have the same issue: each borrows whatever enum is nearby, such as invoice kinds, actions or communication types. I want every call to pass the send-type code directly, and for issued invoices that code is 1.

I'm not reusing one of the existing enums, because none of them has the right numbering for this column. The rest of the flow stays as it is. The envio is still stored when the call throws, and the per-invoice block still runs only when nIdEnvio > 0 and oRspFact IsNot Nothing. A test should send through both routines, one call succeeding and one failing, and check that the stored envio row has type 1 in every case.